Several private helpers in BulkOperation that build the matched-condition column lists for merge, update and synchronize have misleading names. They talk about "rows" when they collect columns, and two of them say "Unmatched" even though they read the matched-and-one-not-condition name lists. Anyone tracing how these options are resolved gets the wrong idea. Please give them accurate names that match what they collect, without changing behaviour.

Right now the resolution sequence calls AddMergeMatchedOneNotConditionRows, AddUpdateMatchedRows, AddUpdateUnmatchedRows, AddSynchronizeMatchedRows and AddSynchronizeUnmatchedRows. Each one loops over a column-name list (MergeMatchedAndOneNotConditionNames, UpdateMatchedAndConditionNames, UpdateMatchedAndOneNotConditionNames, SynchronizeMatchedAndConditionNames, SynchronizeMatchedAndOneNotConditionNames) and adds matching columns. So "Rows" is wrong. "Unmatched" is worse: the summary on the synchronize one has to explain that it reads the one-not-condition list, which is only needed because the name points the reader somewhere else. I'll rename them to the Add…Matched{And|Or}Columns form: "And" for the and-condition lists and "Or" for the one-not-condition lists. That fits the idea that a single failing condition is enough, though I should confirm this against how those lists are used later. I'm not renaming the properties or the public option names, because that would reach users. This is only about internal readability.

The call order in the resolution block stays exactly as it is. Only the identifiers change. I also need to update the summary that says the synchronize helper follows the same rules as the merge one by name. I should search the project for any other use of the old names, including reflection or strings. No behaviour changes, so the existing tests for these options should pass as they are. The build is the main check.